The endless ground in the main game has the count of active ground pieces hard-coded as 7. That count appears both in the update loop and in the recycling offset. If the number of active pieces is changed, pieces are skipped or placed with gaps or overlaps. The loop and placement should follow the configured count instead.

Right now Update walks lst_Grounds_On_stage from index 6 down to 0. When a piece is recycled, its replacement is placed at old_z + Ground_size * 7. A comment admits the 6 has to match nbr_grounds_activ - 1. So the whole scheme silently assumes seven pieces laid end to end. If nbr_grounds_activ becomes larger, the extra pieces are never checked. If it becomes smaller, the loop indexes past the pieces that exist. In both cases the forward jump of seven lengths no longer lands right ahead of the frontmost piece.

I'll derive both values from nbr_grounds_activ: start the loop at nbr_grounds_activ - 1 and offset by Ground_size * nbr_grounds_activ. I'll also update the comment so it no longer names seven. That removes the coupling the old comment warned about, and nothing else in this method needs to change. lst_Grounds_On_stage must really hold nbr_grounds_activ entries, which probably depends on how Start fills it and still needs a look. A test should set the count to something other than 7 and confirm the recycled pieces stay contiguous.